The database upgrade in this form misbehaves in a few ways. Starting an upgrade can throw cross-thread errors, because the background work reads the script path, reads the upgrade date and sets the wait cursor straight on the form's controls. If writing the new database version fails, the user is still told the upgrade went through. The form also blocks every close, so application exit and Windows shutdown cannot close it. The upgrade should run without cross-thread faults and report a failed version update. The close button should still only hide the form, while system closes go through.

Both upgrade buttons build a connection string and then start a thread whose lambda calls UpdateSql with this.txtFinalNameAddr.Text. That lambda runs on the new thread, so the TextBox is read off the UI thread. Inside the upgrade method the code sets this.Cursor, checks dateTimePicker1.Text for blank and converts it with Convert.ToDateTime, all from the worker thread. The finally block resets the cursor from that thread too. The existing comment says label updates go through Invoke, and UtilityMessage_doMsg is probably already safe. The cursor and control reads are not. With the debugger's cross-thread check on, these throw InvalidOperationException. Without it, they are still undefined behaviour.

For the path, the simplest fix is to read the text into a local on the UI thread before the thread starts, in both button handlers, and let the lambda capture that local. The date picker is read inside the worker method, which takes strConnnertion as a parameter and has no picker value passed in. Changing that signature would also touch both call sites. So I'll marshal instead. One Invoke of a Func<string> fetches the picker text once into a local, and the later blank check and date conversion use that local. The cursor set and reset each go through Invoke with a MethodInvoker. I prefer Invoke to BeginInvoke here because the cursor should change before the long database work starts. If the form's handle is gone by the time the finally block runs, Invoke can throw. That probably doesn't happen often, because the close button only hides the form, but I'll keep it in mind.

Later in the upgrade, after the last script's name becomes lastDbVer, the code calls FrmConfig.UpdateDBVer inside an if with an empty body and ignores the result. A failure there drops errorMsg and carries on toward the success message. I'll negate the condition. On failure it will show the upgrade error text with a note that the database version update failed plus errorMsg, then return. That matches how the earlier GetDBVer failure is reported. The scripts have already run at that point, so the user needs to know the recorded version is now stale.

The FormClosing handler sets e.Cancel = true and hides the form every time. The comment's aim is that the window's close button keeps the form and its state alive, and that is a user close. Application.Exit, task manager closes and Windows shutdown arrive with other CloseReason values, and cancelling those can hold up exit or logoff. I'll cancel and hide only when e.CloseReason is CloseReason.UserClosing, and let every other reason through. The comment stays accurate as written.

For testing, run both upgrade buttons under the debugger with cross-thread checks on. Neither the path read, the picker read nor the cursor changes should raise an exception. The wait cursor should show during the upgrade and go back to default afterward, including on early returns like a blank date or an empty script list. Make UpdateDBVer fail and check that the version-failure message appears instead of success. Finally, confirm that the close button still hides the form and that Application.Exit actually closes it.